The game targets only Android, yet the remote-config controller picks its own app ID by the reported runtime platform. It skips the installed-apps check on anything not reporting Android. Where the platform reads otherwise, the game looks up the wrong product entry and misses cross-promotion data. It should always behave as the Android build.

Right now Awake switches on Application.platform and takes androidDramemexID, iosDramemexID or desktopDramemexID from ConfigCommonScript. CheckForInstalled also returns early unless the platform is Android. The player is an Android device, so whenever the runtime reports something else, appID points at an entry the config probably doesn't hold for this game. The installed-products pass is skipped too. The boot code used by the tests indexes GetAllProducts() by appID and would probably fail the same way. I could keep the switch and add an override to force the platform, but with a single target the other branches are dead weight. So I'll assign androidDramemexID directly, note the assumption in a comment, and drop the platform test from CheckForInstalled.

The products == null guard stays, so calling CheckForInstalled before the config arrives still does nothing. Whether iosDramemexID and desktopDramemexID are still read anywhere needs a look before they are removed. Tests should pin that appID equals androidDramemexID after Awake. They should also check that CheckForInstalled does its work once products are loaded.